Every command that places LocationPoint markers calls the block-insert helper through a class named SharedInstance278. The name says nothing about what the class does, so a reader can't tell from a call site what is being invoked or where to find it. This matters because the same call runs through many placement commands, each with its own handling of failures and offset copies. The helper should have a name that describes its job, block insertion behaviour must not change anywhere, and every call site should read consistently.

In this file the placement command calls SharedInstance278.InsertLocationPoint three times. The first call inserts the VALRELIO_BlockInsert marker. The second inserts the main LocationPoint block. Both check the returned ErrorStatus, and on failure they write "Error finding LocationPoint block !!!", dispose the document lock and end the command. The third call is in a loop and inserts offset copies. Each copy's point string gets "." plus the row index, and the return status is ignored. Nothing in this logic is wrong. The problem is the class name: SharedInstance278 is unclear and gives no hint that it is the LocationPoint inserter. The same name appears in every other placement command.

I'll rename the owning class to LocationPointInserter and keep the method name and the full parameter list, including the ref point and ref scale arguments. That way each call site changes only its qualifier. I could add a well-named wrapper that forwards to the old class. That would leave two names for one operation, and new code might keep using the unclear one. A clean rename avoids that.

The rename touches every file that calls InsertLocationPoint: the anchor/offset command, the handle-based insert, the end-point placement that uses doneSpots, and the dynamic-block one. All of those are in other files, and I still need to look for any reflection or string-based lookup of the old name. The ignored return on offset copies stays as it is. So does the disposal order on failure.

Tests should pin down that a failed main insert still ends the command after the lock is released. They should also check that offset copies still get the suffixed point strings, for example 5.1.0 and 5.1.2, and that the argument order is unchanged, so values like the service type or offset name still end up in the same attribute slots as before.